The TIFF import drops a raster's own no-data cells only when the file carries stored min/max statistics. A GeoTIFF with a no-data value set on its band but no statistics should still import with those cells treated as missing. Right now there is no way to write such a file in a test and prove it. The test helpers need to build one, so the behaviour can be covered.

The GDAL test helper's WriteRaster always calls GDALSetRasterStatistics with minMax[0] and minMax[1]. So every raster I write for a test carries stored statistics, and none carries its own no-data value. The importer probably relies on that stored min/max today, perhaps through a GDALComputeRasterMinMax fallback on the exporter side. To cover the plain case, I need a file with no statistics whose band has a no-data value. I'll let minMax be null and skip the statistics call when it is. I'll also add a SetNoData helper that reopens the file for update (flag 0x03 through the existing Open) and calls GDALSetRasterNoDataValue on band 1 only. I keep this as a separate step rather than another WriteRaster parameter, so the many existing callers stay untouched. The helper closes the dataset afterwards so the value reaches the file.

The test should write a 2×1 raster holding 3 and -9999 without statistics, then mark -9999 as no-data and import it. It should assert that the first sample has a Z value and the second is NaN. I still need to check that the import path reads the band's no-data value independently of the stored statistics.